The cop-car scheduling in the level generator keeps its countdown in a field called `value`. That name says nothing, and it is confusing inside properties, where `value` is also the setter keyword. The counter should have a name that says what it tracks, so the generation logic reads clearly and is safer to maintain. Behaviour must not change.

The class keeps an int field `value`. `CopCarGeneration` sets it to the count of `distanceValuesForCarGeneration`, and it is the number of cop-car appearances still to come. The distance check indexes the list at `Count - value`, so the thresholds are walked in order. Each time one is passed, the counter goes down, and when it reaches zero `isCycleLimitReached` is set. The trouble is the name. In the property setter just below, `value` is the C# keyword, so a reader can easily mix up the field with the setter argument. I'll rename the field to `copCarAppearancesLeft`, which says what it counts, and update every use.

This is a rename only, so the index arithmetic, the zero guard and the flag handling stay exactly as they are. I'm not touching any odd edge case, such as the counter already being zero when the check runs. The timer-mode generator has the same field and the same logic, so I'll rename it there too for consistency and clear up its vague temporaries at the same time. A test, if there is one, should only confirm that cop cars still appear at the same distances.